Several layout measurements in the league row borrow constants whose names mean something unrelated. The badge gap and the tag pill's offset use TapSlop. The pill's padding uses AvatarNameGap, and the spacing after "Stayed" uses AvatarShift. The drawing only looks right because those values happen to match. Retuning hit slop or avatar spacing would then quietly shift the name, the tag pills and the result line. The spacing should stay as it looks today but no longer depend on unrelated tuning.

Right now the LeagueRow drawing code pulls pixel values from constants meant for other jobs. maxRight, the right edge of the name, is the badge X minus TapSlop scaled by k. DrawTag pads the pill width with AvatarNameGap and centres the 24 px pill with cy - TapSlop. Its comment even admits this only works "because TapSlop is 12". After "Stayed", x advances by AvatarShift. None of these are touch-target or avatar measurements. They are visual gaps that share a number with something else. I'll write the literal values in place: 12f * k for the name gap, 12f for the pill's half height, 18f for the pill padding, 10f after "Stayed". That keeps today's rendering exactly, assuming the constants currently hold 12, 18 and 10, which the pill comment confirms for TapSlop. The other two I should check before editing.

I considered adding new properly named constants, but these values are each used once or twice and sit next to comments that explain them. Inline literals are clearer, and they match how the same cleanup is going in the season pass, shop, link-device, halving and league intro screens. The pill comment should drop its TapSlop justification. After this, TapSlop, AvatarNameGap and AvatarShift may be unused in this file and need a look. A test, or a screenshot comparison, should pin that the name's ellipsis point, the pill rect and the post-"Stayed" x are unchanged.